The gestational-age calculation casts `days` to double before dividing by 7.0. The cast is redundant noise, and it appears in three copies of the same block. The code should be cleaned up without changing the computed `Weeks` value or the "weeks + days" text shown in `WiekCiazowy`.

Each of the three branches does the same thing. It splits a day count into whole weeks with integer division and a remainder with modulo, writes "weeks + days" to `WiekCiazowy.Text`, and sets `Weeks` to the whole weeks plus the remaining days divided by 7.0. The explicit `(double)` cast on `days` adds nothing. Dividing an int by the double literal 7.0 already promotes the int to double, so the result is the same for every day count. Negative remainders also come out the same with or without the cast.

I'm only dropping the cast in all three places. Merging the duplicated blocks into one helper would be a bigger refactor than this tidy-up calls for. The related cleanup drops a redundant `(AbstractDataModule)` cast on `data`, which probably means `data` is already typed that way. A test should check that `Weeks` keeps its fractional part, for example that 10 days gives about 1.428. If that ever came out as exactly 1.0, integer division would have crept in.